The client proxy has two problems. Fetching values from the server sends the wrong operation name, so the server-side method is never reached. There is also no way to record an event log entry with a summary, a distinction and an offset. Both calls need to work.

Today the proxy's MessageFetchValueFromServer passes the string "MessageFetchValueFromServer" to Invoke. The invoked name has to match the server's web method. That method is probably named FetchValueFromServer, with the "Message" prefix meant only for the proxy-side naming. The call therefore fails or goes nowhere, and I still need to check the exact server name. I'll keep the proxy method's public name so callers don't change. Only the invoked operation string changes.

For event logging, the only AddEventLog takes an eventId and returns a string. I'm adding an overload that takes summary, distinction and an int offset and returns nothing, so it uses the non-generic Invoke and a plain WebServiceSucceedEventHandler. A second method name would also work. An overload keeps the server operation "AddEventLog" and depends on the server accepting the three-parameter form, which I need to confirm. Tests should check the operation names sent and that the HashObject keys are exactly "summary", "distinction" and "offset".